Across the client controllers, the shared grid colours (disabled, default, new, value-set key) are reached through a bare `Appearance` name. Some files make that name work with a per-file alias to the GUI support class. That name is easy to confuse with the `Appearance` properties on grid event arguments and row styles, and with other types called `Appearance`. I want every controller to refer to these colours the same unambiguous way, through their owning `GuiSupport` class, with no local alias. Cell and row colours must stay exactly as they are now.

In this controller, the cell-styling helpers decide when a module IO row or cell looks disabled. The key-column check greys the whole row for a root `ModuleIo` and greys `IoAddress` when there is no `IoChannel`. The other helpers grey `IsSpare` when `IsSpareEditable` is false, `IoTextItem` when `IoSymbolic` is null, and `IoType` when `IsIoTypeReadOnly` says so. The allowed-signal-type column and the signal-type columns (`IoSignalTypesAsString` and the `IoSignalType.Name` path) get either the disabled colour or `System.Drawing.Color.Empty`. Every one of these reaches the colour as `Appearance.ItemDisabledColor`.

The trouble is the name, not the logic. The same lines write to `source.RowStyle.Appearance.BackColor`, so "Appearance" means a per-row appearance object on the left of the assignment and the static palette class on the right. Several controllers make this work with `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance;`. That alias is fragile. It hides any other `Appearance` type that an import brings in, and it does not show a reader which class the colour comes from. WinForms and DevExpress both probably have types or members with that name, so a file that loses or gains an import could resolve the name differently or stop compiling.

I plan to qualify every use as `GuiSupport.Appearance.X` and drop the aliases, not keep the alias and rename it. An alias with a new name would still be per-file configuration that each controller has to repeat. Qualifying through `GuiSupport` makes the owner clear at the call site and gives a single convention. It also leaves the unqualified name `Appearance` free. I am not adding a new colour holder or wrapper, because the palette already has one home and only how code refers to it needs to change.

This is purely about name resolution, so behaviour must not move. The branches that assign `System.Drawing.Color.Empty` to editable signal-type cells stay the same, so a cell that was greyed earlier is still reset. The early returns and the order of the checks stay the same, including the `IoSymbolic` prefix check that returns true without colouring. The one thing I need to check is that `GuiSupport` resolves in this file. That probably needs `Fentavex.TypicalManager.Common.UI` to be imported here. If the file used the alias, removing it and adding or keeping that namespace import go together.

The same treatment applies in every controller that paints with these colours. That covers the template-software root rows, the column setup that ties `AppearanceCell.BackColor` to `OptionsColumn.ReadOnly`, the location format levels, the look-up items, external articles, and the system users grid (which also uses `ItemDefaultColor`). It also covers the newly linked typicals (`ItemNewColor`), the value-set key attribute (`ItemValueSetKeyColor`), the IO format config columns, and the electrical selection typicals. Any alias lines to the palette class should go in the same pass, so no file is left half converted. I will search for any remaining bare `Appearance.Item` references after the sweep.

Compiling is most of the check. Beyond that, a test should pin down that the colours are unchanged. A root module IO row should get `ItemDisabledColor`. An `IoAddress` cell with a channel should keep no disabled colour. An editable signal-type cell should get `Color.Empty`, and a read-only one the disabled colour. If there are existing tests on these row-style helpers, they should pass with no edits.